Two things in this module need attention. Removing a profile from the XBT recorder document's list is wrong. The profile at the given index is destroyed first, and then the later profiles are shifted down with a raw byte copy. No real element-wise copy takes place, and the object left in the last slot is never destroyed. Removal should behave like a normal erase: later profiles move down one place through a proper copy, and exactly one object is destroyed.

Separately, several constructors and allocations hard-code struct sizes as bare numbers. These should follow the actual type definitions so they cannot silently drift.

The removal routine iup gets the profile vector through iuo and reads its first and last pointers at offsets 12 and 16. It computes the slot at nIndex with an element stride of 12, calls iev on that slot, and then runs a byte loop that copies each byte from twelve bytes ahead while p + 12 is below last. Finally it pulls the end pointer back by 12.

The order is the problem. The element that gets destroyed is then overwritten with raw bytes from its neighbour, and every later profile is duplicated bitwise rather than assigned. The last slot still holds bytes that now also live one slot earlier, and it falls outside the vector without ever being destroyed. If CProfile owns anything, such as the string handle the view copies out of each profile, this will probably misbehave: ownership ends up duplicated or leaked.

The fix is the usual erase pattern. First I copy the range from the element after nIndex up to last down onto the slot at nIndex. jea looks like the range copy for CProfile, taking source begin, source end and destination, so I use it here instead of the byte loop. Then I run iev on the now-redundant final element at last - 12, and only after that shrink the end pointer.

I considered keeping a byte-wise move and just dropping the destroy. I rejected it because it still bypasses whatever the profile's copy semantics are. I also considered destroying the removed element and then moving the others. That only works if moving bitwise is legal for CProfile, and I can't assume that.

For edge cases, when nIndex is the last element the jea range is empty, so nothing is copied and only the tail is destroyed, which is correct. I don't add a bounds check on nIndex, since callers presumably pass a valid index, but I should probably look at the call sites. The pointer arithmetic keeps its int-based form to stay consistent with the rest of the file.

In the same pass I want to replace the hard-coded sizes with sizeof expressions:
- In iql, the zeroing range becomes sizeof(CAmverSeasGpsDoc) to sizeof(CXbtDataRecorderDoc), instead of 928 to 2384.
- The allocations at 1136 and 2304 become sizeof(CMk21DllInterface) and sizeof(std.co), instead of 68 and 24.
- The CPlotData copy constructor hfz and the allocation in the view code both use sizeof(CPlotData) instead of 84.
- In jev, the view zeroing uses sizeof(CXbtDataRecorderView) and the plot allocation uses sizeof(CLinePlot), instead of 6696 and 1272.

The allocations at offsets 2344 and 2348 stay as literals because I'm not sure which types they hold. The field offsets, such as 1136, 1164, 1208 and 260, also stay as they are. These sizeof values presumably equal the old literals. If any differ, that reveals a struct definition mismatch that I'd need to check rather than paper over.

A test should build a document with three profiles and remove the middle one. The remaining two should be the original first and third in order, the end pointer should drop by one element, and iev should run exactly once, on the former last slot. Removing index zero and removing the final index should also be covered. For the sizes, a small assertion could check that each sizeof matches the value the layout expects: 84 for CPlotData, 1272 for CLinePlot, and 6696 for the view. That way a mismatch in the type definitions shows up immediately.